The actor's fall damage adds up every drop since the level began. Several short, harmless steps down eventually kill it as if it had taken one long fall. Interactions are broken too: only the first lever makes the actor pause for its animation, and later levers are walked straight past. Death should depend on a single fall of more than half a unit, and every interaction should pause the actor until its own animation finishes.

DoFakeMotion adds downward travel into m_traveledDistanceY, and nothing ever sets it back to zero. The grounded check in the raycast loop kills the actor once that total is over 0.5 when it lands. So two 0.3 drops add up to a death. My fix is to zero the counter whenever the check finds ground. I do it after the ray loop, not inside it, so every ray that hits this frame still sees the fall that just ended before the reset. That keeps the existing Die behaviour as it is, including the way it can run more than once in a frame. The comments that call it a "total" and "never reset" need rewording. InteractRoutine waits on m_resumeAfterInterruption, but that flag is never cleared, so after the first interaction it is already true. Clearing it at the start of the routine, before the animator trigger fires, makes each interaction wait for its own animation end.

Tests should check that a 0.3 drop followed by another 0.3 drop leaves the actor alive, and that a single 0.6 drop kills it. A second test walks the actor past two levers on flat ground. It should check that the actor pauses at each one, so its final x shows it walked about three of the five seconds, and that each lever's listener fires exactly once.